Switching game modes in the older slot menu leaves stale locks behind. Once a mode has forced Attack and locked a tactics picker, or greyed out the Attack option, going back to capture the flag keeps the picker, its colours and the Attack entry locked. Pressing the main button on the life panel to load every life back into the bag should also leave the ship's alive state and its "not available" look matching the new life count. Each mode should start from a clean, unlocked picker, and life moves should keep the slot's state consistent.

Today `OnGameModeUpdate` in `UITacticsSelection` applies locks and never lifts them. Mode 1 forces Attack and locks the picker. Mode 2 disables only the Attack option. A later switch to mode 0 finds no branch to run, so the collider, the button, the greyed sprite, the Attack icon and the Attack list entry all stay as the earlier mode left them. I'd rather reset everything to unlocked at the top of the handler and let the mode branches lock again. The other way is to add an explicit "undo" per mode, which means tracking which mode came before. A reset is simpler and can't drift as modes are added. It restores the picker's collider and button, sets the sprite and the Attack icon back to white, sets the Attack list font colours back to white, and re-enables the Attack entry's button and collider.

That reset looks up the `Icons/Attack` and `TacticsList/Attack` children. So the test helper `AddTacticsPicker` has to build both, each with an `exSprite`, an `exSpriteFont`, a `Button` and a `BoxCollider`. Without them the lookup would fail on a missing child. The mode test should then set `gameMode` back to 0, call `SaveSlots` (which probably triggers the mode update), and assert that the picker's collider and button are enabled again.

Separately, in `ShipContainer` the life-count update recomputes `lifeCount` and saves it, but it never refreshes `isAlive` or the not-available overlay. So a slot can keep its old alive state after lives come back or go. I'll derive `isAlive` from `lifeCount > 0` right there and call `SetActiveNotAvailable(!isAlive)` before saving. The existing last-life test should go on to call `SelectLife.MainButtonsHandler(0)`. It should check that the bag holds both lives again (`Config[0].lifeCount` is 2) and that `Config.myLifes` is 0. I'll rename the test to cover both behaviours.